The death/revive panel's button handlers (become stronger, paid revive, become VIP) use throwaway local names like `a`, `b`, `c`, `d`, `e` and `f` for the page-navigation log and the consumption log. The code is hard to read: it's unclear which object is the page log, and five bare integers are passed to the consumption log constructor through meaningless variables. Please make these handlers readable, with names that say what each object is, while keeping exactly the same logging, sound, revive and panel behaviour.

Today `BecomeStrong`, `Relive` and `VipRelive` in `DeadPanel` each build a `PageLog` in a local called `a`. They set `type` to 1, `OriPage` to "死亡复活界面" and a per-button `GoalPage`, and choose `remark` from `Data.self.curChapterMode`: "无尽模式" when it is `ChapterMode.AttackEndless`, otherwise "闯关模式". They then hand it to `Logment.self.setPageGoto`. In the completed-purchase path, after `SetSaveData`, incrementing `curPayReviveNum` and `Player.self.SetRevive()`, the code declares five ints `a` through `e` holding 8, 1, 1, 8, 1, builds a `ConsumeLog` called `f` from them, and passes it to `setConsumeLog`.

Nothing is functionally wrong. The problem is that the names carry no meaning. `a` reads as a counter, not a log record. The five ints are worse: they look like named parameters but are just letters, so they hide the values instead of explaining them. Reusing `a` as a `PageLog` in three handlers and as an `int` in the purchase path also makes it harder to tell which `a` a reader is looking at, especially if that path is a callback inside `Relive`, which it probably is given the comment about it.

I'll rename the page log local to `pageLog` in all three handlers and the consumption log to `consumeLog`. I'll pass 8, 1, 1, 8, 1 straight into the `ConsumeLog` constructor instead of through dummy variables, since the letter names added nothing. The repeated block in the three handlers clearly suggests pulling out a shared helper that takes the goal page. I'm holding back on that here: the goal is readability with zero behavioural risk, and a pure rename is trivially reviewable. A helper can follow separately. I'm also not inventing named constants for the five integers. I don't know their meaning with certainty, and guessing wrong would mislead more than the literals do. What each position means still needs a look at `ConsumeLog`'s constructor.

The main hazard is argument order. The literals must go in exactly as 8, 1, 1, 8, 1, in the same positions the variables occupied. Everything else stays put: field assignments, the `AttackEndless` check and its remark strings, the `GoalPage` texts ("变强", "1元复活", "立即成为ＶＩＰ"), and the surrounding audio, panel, revive and `SetActive(false)`/`return true` calls. All the names are method locals, so no other file needs to change. I should still make sure the new names don't collide with any field or outer local named `pageLog` or `consumeLog` in this class.

There's little to unit-test in a rename. The useful check is that each handler still sends one `PageLog` with the same type, pages and mode-dependent remark. It should be checked in both endless and non-endless modes. A completed revive should still emit one `ConsumeLog` built from 8, 1, 1, 8, 1 in that order, alongside the same revive counter increment.